Books that came from the store or were borrowed currently open as plain CEBX files whenever their CVX licence file is missing. A book registered through a downloaded CFX ticket behaves the same way when the CEBX the ticket names is actually on disk. Only local books should open without a licence. A bought or borrowed book, or one named by a ticket, should go through its licence, and when the kit refuses it the open should end and the reader should close. The tests need to describe this so the behaviour stays put.

Today the formatter checks the CVX path right after working out its temp directory. If that path is non-empty and the file exists, the book goes through the kit's licence. Otherwise it is unpacked page by page as a plain CEBX. The local book manager fills CvxFullPath straight from the row's CvxFilePath, so a downloaded book with no CVX beside it ends up on the plain path. The download test registers a book with sourceType 1 and then opens it successfully, which only passes because of that fallthrough. The CFX test points the ticket at a CEBX under /nowhere, so opening it was never exercised. That test checks only that the book is registered and that renewal is refused.

The real problem is that the decision rests on whether a file exists rather than on where the book came from. I'm making the source decide instead. A row whose source is not Local gets a CVX path beside its CEBX unless the row names one. The formatter then takes the licence path whenever a CVX path or a CFX path is set, whether or not the file is there. I prefer this to patching the existence check. A missing licence file on a bought book should not quietly turn it into a free one.

Local books keep their behaviour. Their CvxFullPath stays whatever the row says, usually empty, so they still unpack as CEBX. A ticket whose CVX path points nowhere still goes to the licence, because its CFX path is set. A borrowed book with a CVX path already in its row keeps that path. I should also check the other callers of CvxFullPath to see whether any of them assume it is empty for downloaded books.

The download test has to change its source. It is about progress reporting and registration, not licensing, so I'm switching it to sourceType 0 and updating the expected registration script to match. Source 0 is probably Local, and a local book still opens as plain CEBX. The later open should then find the same book as before.

The CFX test becomes a test of both cases. For the borrowed case, I serve a real CEBX with sourceType 2 and wait until it is Downloaded. For the ticket case, I write a real CEBX with AppHost.WriteBook and point the ticket's cebxPath at it, keeping the CVX path bogus. Each book's CEBX then exists and could be unpacked if the code fell through. Calling OpenBook on each should produce a notifyCloseBook callback that carries its identifier. The test should still check that lent-1's CebxFullPath is the path the ticket named, and that RenewBook answers with a false result.

The reader side moves with this. A refused open should make the reader leave the screen. That is why the reader's dismissal now follows its document reaching the closed state rather than the back button dismissing it directly. The reader tests wait for the presented controller to clear instead of asserting it at once. That belongs to those other tests, though. Here I only need the open to end with the close notification for each identifier.